The SDTS unit, like several other format units, refers to enum values by names that don't match the rest of the library. The registration calls and the shape creation in the SDTS reader use `ltVector`, `ltRaster`, `ftOpen`, `roRead` and `gis2DDimension`. Other units use yet other spellings for the same values, so these units do not build together. I want the SDTS vector and raster formats to register and load again, with the same meaning as before. Both should stay read-only, and features should still be created as 2D point, arc and polygon shapes.

Today the SDTS registration routine registers two readers under one unit. `F2D_SDTS` is a vector format and `F2D_SDTSRaster` is a raster format, each with the read operation only and a final `false` flag. It passes `DRAROVEL_RegisteredLayerType.ltVector`, `ltRaster`, `DRAROVEL_RegisteredFormatType.ftOpen` and `DRAROVEL_RegisteredOperations.roRead`. Further down, the feature reader calls `CreateShape` with `DRAROVEL_DimensionType.gis2DDimension` for points, arcs and polygons.

The same arguments are spelled differently in different units. LandXML uses `ftRead` as both a format type and an operation. E00 uses `Vector`, `Binary` and `Read`. GRD uses `Pixel` and `Grid`. DWG already uses `gisRegisteredLayerTypeVector` and `gisRegisteredFormatTypeLocal`, but writes the operation as `gisRegisteredOperationRead`. These enums cannot hold every one of those names, so the units fail to compile wherever a name doesn't exist.

The surrounding code already follows one convention: `DRAROVEL_ShapeType.gisShapeTypePoint` and `DRAROVEL_Lock.gisLockProjection`. So I will standardise on the `gis`-prefixed, type-qualified form:
- `gisRegisteredLayerTypeVector` and `gisRegisteredLayerTypePixel`
- `gisRegisteredFormatTypeLocal`
- `gisRegisteredOperationTypeRead`, `Write` and `Create`
- `gisDimensionType2D`

I could instead add aliases to the enums so that every old spelling keeps working. I am not doing that because it would preserve the confusion. Names like `ftRead` used as a format type, or `Binary` and `Grid` as format kinds, don't map cleanly onto one meaning. I will still check the enum declarations themselves to confirm the chosen members exist.

The mapping needs care where meaning could shift:
- `ltRaster` becomes the Pixel layer type.
- `ftOpen` becomes Local.
- E00's `Binary` and GRD's `Grid` also collapse to Local.

Any code that branches on format type will now see Local for these units, so that probably needs a look. Read-only stays read-only for SDTS, and the trailing `false` argument is unchanged. In the reader, only the dimension name changes. The shapes remain declared 2D while Z is still passed through `AddPoint3D` under the projection lock, which is existing behaviour I am not touching here.

Other units must change the same way: LandXML, E00, CSV, KML, GIF, DWG, GRD and FME. CSV and KML keep their Read, Write and Create combination, expressed as the OR of the new members. GRD's cast also moves from `LayerFactory` to `LayerAbstractClassInfo` to match the other registrations. Further units not yet touched likely use stale names too, and a full build will reveal them.

A test should register the SDTS unit and then assert:
- both `F2D_SDTS` and `F2D_SDTSRaster` are present.
- the first is a vector format and the second a pixel format.
- both allow read only.

A second check should read a small SDTS point, line and polygon. It should confirm the created shapes have the expected shape types and 2D dimension. Most importantly, the whole solution must compile.